The sounding plot view model asks for a replot in several places, and the callers do not agree on how to say whether the current zoom should be kept. Some pass a "force autoscale" flag with a source name, others an "auto range" flag, while the plot routine itself thinks in terms of preserving the view. Toggle handlers and background reload paths should all state the same intent in the same terms. Display toggles should keep the user's zoom, and data reloads and the input-overlay toggle should reset the axes. Behaviour must not change.

Today the toggle handlers (OnShowLowChanged, OnShowHighChanged, OnShowRhoAChanged, OnShowDenormalizedDbDtChanged) call RequestReplot with forceAutoscale: false and a source name. OnShowInputDataOverlayChanged calls it with forceAutoscale: true. The persistence and reload paths in the other part of the class call RequestReplot(autoRange: true). PlotAsync, meanwhile, already takes a preserveView parameter. That leaves three vocabularies for one idea, and two of them have the opposite polarity to the third. Every call site forces a mental inversion, which makes it easy to get one wrong. I am settling on preserveView, with caller for the diagnostic name, because it matches the routine that does the work.

The conversion is a polarity flip. forceAutoscale: false and the absence of autoRange both become preserveView: true. forceAutoscale: true and autoRange: true both become preserveView: false. I need to check each site against that rule so that no toggle starts resetting the zoom. The overlay toggle must keep resetting the axes, because adding or removing the overlay changes the data extent. The post-save and post-revert posts must also reset, because the plot is reloaded from storage. ApplyMomentVisibilityToExistingPlot currently takes forceAutoscale: false too. Its comment says the existing plot is adjusted in place and the zoom is kept, so I am changing that flag to fastInvalidate: true to describe what the in-place path does. I still need to confirm that the helper's body treats the new flag consistently.

RequestReplot's signature changes along with this, so every caller has to move in step. The compiler will flag any leftover named arguments, but a positional boolean would slip through silently, so I will look for those. PlotAsync's local state is being gathered into a render object at the same time, and its purpose-revealing name is unclear. Tests should pin down that each display toggle keeps the axis limits, and that the overlay toggle and data reloads autoscale.